In the steady-state live update, reading the output protection (regulation) mode back from the device misbehaves. Every time a response arrives, the selected regulation mode is reassigned, even when it matches the current mode. If the response matches no known mode name, the selection becomes null. If the response is null, the code dereferences it. In PVSIM mode there is also a stray numeric conversion of the communication controller value that can throw. The selected mode should change only when the device reports a different, recognised mode.

The condition guarding the reassignment uses `||`. Whenever `RegModeResponse` is non-null, the block runs unconditionally, so the current mode is reassigned even when it is unchanged. When the response is null, the second operand runs and calls `ToUpper()` on null. Inside the block, `FirstOrDefault` over `RegModes` returns null for an unrecognised name, so `RegMode` can end up null. Separately, in the PVSIM branch, `Convert.ToDouble` is applied to `DeviceInfo.CommunicationController` and the result is discarded. It does nothing useful and may throw on non-numeric text, so I'm dropping it.

I'll switch the condition to `&&` and add a third clause requiring that some entry in `RegModes` matches the response, compared with `ToLowerInvariant`. That is the same comparison the `FirstOrDefault` uses, so the assignment can no longer yield null. I'm also making `RegMode?.Name` null-conditional in case no mode is selected yet. I'm not adding a null fallback after the assignment: the upfront check is clearer and keeps the IsJustRead flag toggling from running when nothing will change. One subtlety: the inequality test uses `ToUpper` while the existence check uses `ToLowerInvariant`. That is fine for ordinary mode names but worth keeping in mind. The comments around the condition and the `FirstOrDefault` need rewording to match the new behaviour.

Tests should pin down four cases. A null response leaves `RegMode` untouched and throws nothing. A response equal to the current mode, with any casing, causes no reassignment. An unknown name leaves the existing mode in place. A different, known name selects that mode, and all IsJustRead flags end up false afterwards.